In both the synchronous and asynchronous query methods, the data reader's `using` statement has no braces. A blank line and a comment sit between it and the loop that loads the result tables. That makes it easy to misread which code runs while the reader is open. The reader's lifetime should be explicit, with behaviour unchanged.

Right now each `using (var reader = ...)` is followed by a blank line, a comment, and a `do { ... } while (!reader.IsClosed);` loop that loads each result set into a new `DataTable` in the `DataSet`. C# treats the do-while as the embedded statement of the `using`, so the reader does stay open for the whole loop. But the layout suggests the `using` ends at its own line. If someone later puts a statement before the loop, the loop moves outside the `using`. The code would then not compile. The async version has the same shape, including the branch that picks the `ExecuteReaderAsync` overload depending on whether a cancellation token is given.

I'll add braces around the loop in both methods and indent it, so the reader's scope can be seen at a glance. I'll keep the do-while and the `ToResultSet(ds)` call as they are, because the semantics must not change. A test should run a command that returns several result sets through both methods. It should check that every table appears in the result, in order, and that the async path works with and without a token.